Two problems in the PDA area of the program. First, saving a new terminal of the PC (laptop) type from the representatives' PDA terminals window fails or raises a warning, even though a laptop has no unit limit and its units box is hidden and empty. It should save cleanly, with no messages, as a PC terminal with no unit limit. Second, in the dialog that imports orders from PDAs, the order list refreshes every second, and orders the user has ticked lose their tick. Ticks must survive the refresh, including when new orders appear, or users cannot import reliably.

For the terminal window, my reading of frmPDARepresentantes is that the save path probably converts the contents of the units box into CantidadImpedirUnidades whether or not the unit limit is switched on. After btnNuevo that box is empty. For a PC (rbPC) it is also hidden, so the user has no way to fill it in. The conversion then fails or triggers a warning, and the laptop is never stored. The fix I prefer is to read the box only when the limit is on, and to store 0 otherwise. The window's own structure suggests a quicker workaround, which is pre-filling the hidden box with 0. I reject it because it still leaves the real value tied to a control the user cannot see. The test should clear TerminalesPDARepresentantes, create a PC terminal with a name and the two paths, and save it. It then checks that the Avisos collector caught no messages, and that the stored row has Nombre "Portatil 1", TipoTerminal 1 and CantidadImpedirUnidades 0.

For the import dialog, dlgImportarPedidosPDA calls ModuloComun.ActualizarDatosTabla on a timer. That routine probably rebuilds the grid rows from the DataTable. The selection checkbox column is not bound to any field of the table, so every rebuild wipes it. Stopping the timer while the user is ticking would hide the problem in this one dialog. But the routine is shared, so the right place for the fix is inside it: keep the existing rows, update the bound cells (the columns whose Tag names a field) in place, and add or remove rows only at the end. A user's tick then stays on the row where it was made.

The edge cases I care about are these. A new order arrives at the end of the table and must come in unticked. The existing rows must keep both their order and their ticks. An unticked cell can hold Nothing, so the check treats Nothing as false. If the table shrinks, the rows left over should be removed. That case probably needs a look too, although the test does not cover it. I also need to check that any other callers of ActualizarDatosTabla still get their rows filled correctly.

The grid test builds a DataGridView with a checkbox column and an "NPedido" column tagged to its field. It loads two orders, ticks the second, adds a third, and reloads. It then asserts that the three order numbers appear in order and that the ticks read false, true, false.